On a mobile build there are no keys, so a player cannot get past the level intro's steps, the "Press Enter to start" panel, or a pause, which only react to Return or Fire. A tap should count as OK there. On a desktop, a mouse click on empty space should still not count as OK.

Today `Keyboard.OnOk` only checks `KeyCode.Return` and the "Fire" button. Every caller that waits for a confirm is therefore stuck on a touch device. I want `OnOk` to also accept a mouse-button-0 press, but only when `Platforms.platform` is `Platform.iPhone`. On a desktop the mouse already clicks real buttons, and a click on empty space must not pass the intro or unpause. The key-only check stays available as `OnOkKey`.

The menu navigation in this file also calls `OnOk` to fire the focused button's `onMouseUp`. If it kept using the widened check, a tap anywhere on mobile would fire the focused button as well as whatever the tap hit, so it has to use `OnOkKey`. Other callers of `OnOk` probably still need a look.

Tests should pin down four things. On touch, taps pass the intro and the start panel, and a tap unpauses. On a desktop, clicking empty space leaves the game paused. On a desktop, such a click fires no bullets.